When I read a long thread to its end and then open a shorter thread I have never opened before, the new thread can open somewhere other than post 1. A thread opened for the first time should always start at its first post.

When the vertical scroll bar is set up, the code enables it and writes SmallChange, LargeChange, Minimum and Maximum first. Only after that does it set m_fDisableScroll and write Value. The scroll bar clamps its Value whenever a range change leaves it outside the new range. After a long thread is scrolled to its end, the old Value sits near the old Maximum. Lowering Maximum for a shorter thread clamps that Value and raises a change. That change runs while the guard is still off, so the scroll handler probably moves TopShowLine away from the top before my own Value write can set it.

I could write Value before the range, or zero it first. But any range write can clamp, in either direction. The simplest robust fix is to raise m_fDisableScroll before Enabled and the range writes, and to drop it after Value as it is now. The early path that only disables the bar when there is nothing to scroll stays as it is.

A test should open a 250-post thread and press End. It should then open a never-opened 120-post thread and check that TopLine is 0.